The amount search filter passes a bare 4 as the Lucene precision step in four places: less than, greater than, equal to and in between. Nothing says where that number comes from. A range filter only works if its step matches the one the amount field was indexed with, so a silent mismatch could make amount searches miss documents. The searcher should state plainly that it uses the same step as the index, with identical search results.

Each branch of the amount filter builds a NumericRangeFilter.NewFloatRange on "amount_amt" with a hard-coded step of 4. The comment above it admits the step must match the one used at index time, but the literal hides which one that is. The indexer builds its numeric fields with the NumericField constructor that takes no step, as with "transaction_date", so "amount_amt" is probably indexed with Lucene's default step too. I still need to check how the amount field is created. If it also uses the default, the searcher should name NumericUtils.PRECISION_STEP_DEFAULT rather than repeat 4. The default is 4 in this Lucene version, so matching should not change. But the search side would then follow the library's default, not a copy of its current value. I considered adding a shared constant of our own for both sides. If indexing relies on the implicit default, though, the clearest statement is the library's own name, and the comment should say so.

All four branches need the same change, and the bounds and inclusive flags stay exactly as they are. A test should index a few amounts and check that less than, greater than, equal to and in between each return the same documents as before. Equal to is worth a close look, since it depends on an exact float match at both bounds.